UninstallAllFilters is supposed to strip our ISAPI filters from every IIS site. Once it has committed a change for one site, the remaining sites fail because the shared manager has become read-only. Removal should succeed across all sites in a single call.

Right now UninstallAllFilters builds one ServerManager and gets its application host configuration once. It then loops over serverManager.Sites and, for each site whose isapiFilters collection changes, calls CommitChanges on that same manager. A ServerManager is read-only after it commits. So the first site that actually changes works, and editing or committing for any later site fails. With more than one affected site the uninstall breaks partway through. I could collect all edits and commit once at the end, but the commit, and the try block after it, is currently per site. Keeping it per site means one site's failure stays separate from the others.

I'll enumerate sites from a throwaway ServerManager. Inside the loop I'll create a fresh manager and configuration for each site. Sites that need no change just let their manager go unused. I'll also update the comment so it no longer says the same ServerManager is reused. CommitChanges and whatever runs in the try block probably still deserve a look in case they assume one shared manager. A test should give two or more sites our filter, uninstall, and check that every site ends up without it and nothing throws.